Every place that pulls a field out of the Vorbis bit reader casts the result of `Read` to `int` by hand. The floor, residue and mapping setup code is full of these casts, which makes header parsing noisy and easy to get subtly wrong. The bit reader should hand back values that callers can use directly as integers, so the casts go away. Decoding output must not change. Malformed or truncated setup headers must still be rejected with the same errors. Any reads wider than an int can hold must still work.

At the moment, `VorbisFloor1`'s unpacking code wraps each `bits.Read(n)` in an `(int)` cast. That covers the partition count, partition classes, class dimensions, subclasses, class books, subbooks, the multiplier, `rangeBits`, each post, and the two initial fit values in the per-packet decode. `VorbisResidue` and `VorbisMapping` follow the same pattern. The casts carry no meaning of their own. They only exist because `Read` returns some non-int type, and every caller then converts the result straight away.

I would rather fix this in the reader than keep patching call sites. So I change `Read` to return `int` and drop the casts in the floor, residue and mapping code. The alternative the code suggests is a small helper on each caller, which would just spread the same conversion around. One subtle point stays in my mind. Several checks treat a negative result as truncation: `_classSubclasses[current] < 0` and `post < 0` both throw "Vorbis floor is truncated." Today those checks probably rely on the cast turning the reader's end-of-data value into a negative int. After retyping, I need to confirm the reader itself still yields a negative value when it runs out of data. Otherwise those guards silently stop firing.

Widths need a look too. The reads here are at most 24 bits (in residue), and those fit comfortably in an int. Any other caller that reads 32 bits, for example in identification or codebook headers, would overflow a signed int. Those sites probably need a separate path or a check. Comparisons such as `bits.Read(1) != 1` and `bits.Read(1) != 0` behave the same with an int. `rangeBits` can be 0, and `ILog((uint)(_range - 1))` can be small, so zero-bit reads must keep returning 0. While editing residue I also rename the terse `r` local to `residue`, and `passmark` to `word`, for readability.

Tests should pin a few things. Floor, residue and mapping unpacking of valid setup headers must produce identical fields and identical decoded audio. A setup header cut short inside the floor definition must still raise the truncation error. Out-of-range book indices and bad channel coupling must still raise their existing messages.